The hand-written marshallers for XAML control delegates such as CalendarViewDayItemChangingEventHandler can turn a native pointer into a managed delegate, but not a managed delegate into a native reference. Code that passes these handlers to native APIs, such as event subscriptions, needs both directions.

Today CalendarViewDayItemChangingEventHandlerMarshaller exposes only ConvertToManaged. That method hands the void* to WindowsRuntimeDelegateMarshaller.ConvertToManaged with the matching ComWrappersCallback and casts the result. There is no managed-to-native path. Anything that must pass one of these delegates to native code, such as adding an event handler, has no marshaller method to call. The same gap probably exists across the other custom XAML handler marshallers: the drag handlers, ContextMenuOpening, NotifyEventHandler, ItemClick, TextControlPaste, WebViewNavigationFailed, BackClick and HubSectionHeaderClick.

I'll add a ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It delegates to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing the delegate's own Impl.Vtable, here CalendarViewDayItemChangingEventHandlerImpl.Vtable. That reuses the common CCW logic rather than building the native object by hand in each marshaller. I'll apply the same shape to every handler marshaller so generated callers can rely on a uniform API.

I need to confirm that each Impl type exposes Vtable and that the shared helper handles a null delegate. A test should round-trip a delegate through ConvertToUnmanaged and then ConvertToManaged and check that invoking it still works.